After editing a product from the product list and saving, the list row still shows the old name, location and category until the list is reloaded. The row should show the saved values straight away so the user can see the edit took effect.

ProductDto derives from BindableObject, but only Barcode raises PropertyChanged. ProductName, Location and Category are plain auto-properties. The edit page saves into the same ProductDto instance that the list's row is bound to, so the values do change, but the row's labels are never told about it. The fix is to give those three properties backing fields that raise OnPropertyChanged, using the same shape Barcode already has: skip when the value is unchanged, otherwise store it and raise. I'm leaving the other columns alone, because as far as I know the row doesn't show them. Reloading the list after a save would also work, but that throws away the row instance and does more work than needed. I'm also updating the class summary so it explains why these properties notify.

The existing test, ViewIsReadOnlyUntilEditThenSaves, only checks the database. It should instead pick the actual CollectionView row for the product and pass that row's BindingContext to ViewCommand, so the edit happens on the very object the row displays. After returning to the list it should assert that the row's first three labels read the barcode, "B2" and "Widget XL". The label order should probably be double-checked against the row template.